In VideoItemController, the callbacks passed to Downloader.checkInternetConnection name their boolean parameter "action", which reads like a command rather than a connectivity result. This makes the branching on it confusing to read. The parameter should have a name that says what the value means: whether the device has an internet connection. Behaviour must stay exactly the same.

Three places in VideoItemController start the Downloader.checkInternetConnection coroutine and pass a lambda whose bool parameter is called "action". These are sendVideoInfoToServer, the download path that logs "Sin internet!!!" when offline, and the branch that streams the video when there is no local file. Each lambda only checks that flag, so the flag is clearly the connectivity result. Someone reading "if(action)" has to look up checkInternetConnection to learn what it means. I'll rename the parameter to "connected" in all three lambdas so the condition reads as a plain statement.

The parameter is local to each lambda, so nothing outside needs to change. Downloader's signature stays as it is, and the bodies stay as they are: server_sendVideoInfo, downloadVideo, the debug log and the URL handling. I'll check that no enclosing scope already declares a "connected" identifier, since a lambda parameter can't shadow a local in C#. There is no behaviour to test. A compile check and one manual online/offline run of each path are enough.